Regenerating the current scenic track segments without a zone change can crash with an out-of-range error when no straight segment has been used since the lists were last filled. Regeneration should handle that case cleanly, because it can happen in normal play.

GenerateCurrentSegments takes the current straight index from m_currentSegmentIndex, subtracts one, and, when the zone has not changed, reads that entry from m_currentZoneAvailableSegments to keep the start segment. If the index is still 0, meaning no straight has been served since the lists were filled, the subtraction gives -1. Indexing the list with -1 then throws. The fix is to keep the start segment only when the zone is unchanged and the index is zero or greater. Otherwise start_segment stays null, which is what the changed-zone path already does.

I am not clamping the index to 0, because that would pick a segment that was never actually served. Whatever code later uses start_segment probably already handles null, since the zone-change path leaves it null too, but I still need to check that. A test should call GenerateCurrentSegments with changedZone false right after a fill and confirm that no exception is thrown. It should also check that a straight served before regeneration is still kept as the start segment.